When a feature is loaded from the database, a null POSITION_GMLID column wipes out the geometry already read from POSITION. The outcome then depends on the order in which columns are loaded. A null id should clear only the id, so the geometry survives whatever the load order.

Today the positionGmlId setter creates the GeometryPropertyType wrapper on demand when given a non-null id. Given null, it replaces the whole position with null. POSITION and POSITION_GMLID share that one wrapper. So if the loader assigns the geometry first and then a null id, the geometry is thrown away. The existing comment even warns that column order matters. Relying on the loader's order is fragile, so the fix belongs in the setter. When the value is null and position exists, I set position.GmlId to null and leave the wrapper and its Geom alone. When position is already null, nothing happens, and no empty wrapper gets created.

The same pattern repeats across the generated XPlan 4.0/4.1 and ALKIS classes, including geltungsbereich. Every copy needs the same edit, and the comments describing the old wipe-out need updating. I am deliberately leaving the geometry-column setter unchanged: a null geometry still clears position. A test should load geometry and then a null id, and assert that the geometry and wrapper remain and GmlId is null. It should also check that a null id on an absent position leaves position null.